The menu and main-level scenes that this code assembles are not wired closely enough to how the game scripts use them. The menu buttons component shares the Canvas, so tests cannot call its buttons by name. The menu horse has no animation clips. The bull attack animation sits on the Canvas and not on the bulls. The movers, the car follower and the walking character get no speed, end points or targets. Running these scenes probably produces errors, or nothing moves. The scenes should be built so that each script finds what it expects and runs cleanly.

Right now the menu scene puts AllBtnActions, menubtns and MenuAnims all on the single Canvas object. The main level hangs BullAttackAnim off the Canvas too. Each mover is created at the origin with a bare Animation and its script added with no fields set. CarFollower and CharMoving are empty objects carrying only their scripts. The menu horse gets an Animation with no clips. The scene is assembled, but the scripts have almost nothing to act on.

The menu is the first thing I want to fix. Tests drive buttons with "call Canvas.Play", which is meant to hit AllBtnActions, and I also want to call menubtns' Play, Settings and Store directly. With both components on Canvas, the call by name is probably ambiguous. So I am giving menubtns its own child object named "menubtns" under the canvas and addressing it as "menubtns.Play". menuHorseScript probably plays clips by name, so the horse's Animation needs real entries. I am adding empty AnimationClips named runNew, Horse2ForwardHit, Horse2Idle1, Horse2Idle2 and Horse2Eating. The names should match what the script asks for, and I still need to check that against menuHorseScript. That needs System.Linq for the Select over the names.

BullAttackAnim most likely animates the bull it is attached to and plays an "Attack" clip. On the Canvas it has no Animation to drive. I am moving it into the player loop, so every Player bull gets its own Animation with an "Attack" clip next to the Animator and Rigidbody it already has. Keeping it on the Canvas and pointing it at one bull would not work with several players, so one per bull is cleaner.

The movers are the bigger gap. I am changing Mover to take a position and to set "speed", "Charecter" (the script's spelling, which I keep), "pointA" and "pointB". The points are built as named marker objects, with pointB ten units along x from pointA. I am dropping the bare Animation, since these scripts probably move a transform between points and don't need it. Each mover gets its own z offset (10, 12, 14, 16, 18), so they don't sit on top of each other and trip the character-destroy colliders placed earlier. A mover whose two points coincide would never move, which is why the gap is fixed and nonzero. carmove gets a speed and a target transform at z 30. charmoving gets an Animator, which it probably toggles while walking, plus a dest object and a speed. I am keeping the Obj helper and the name-value Add convention throughout rather than adding a new setup path.

Other parts need a look as well. Any test that found BullAttackAnim on the Canvas has to look on a bull now. Any test that reached menubtns through Canvas must use the new object name. If the scripts' field names differ from "speed", "pointA", "dest", "target" and the rest, Add will presumably complain, so I need to confirm the spelling in each script.

For tests, I want calls to menubtns Play, Settings and Store to load GoatSelection, Settings and Store, with Engine.Errors staying empty. Canvas buttons should still route through AllBtnActions. In the main level, running for a while should produce no errors from the bulls' attack animation, the movers, the car follower or the walking character. Ideally a mover should be seen to leave pointA.